The formula viewers leave too much empty space under the formula. When a function's result is shown with its own parts drawn below it, as in the slim viewer or the horizontal viewer with the breakdown view expanded, the text box grows well past the lowest thing it actually draws. The box should end a fixed, small gap below the lowest block, the same in both viewers, so that no stray blank band sits under nested results. I want a test that pins this down for both viewers so the sizing does not drift again.

The text box sizes itself from the bounds that the blocks report after they draw. In the block's Draw, a block with nested children measures each child's bottom relative to the header top to get nestedHeight. That value already spans the header, but the final height still adds boundsBlockResult.Height on top of it, so the header is counted twice. A prototype block has its header replaced by an empty Rectangle at Y 0, and offsetY is taken from boundsBlockResult.Y. For a prototype, the extent is therefore measured from 0 rather than from where the block is drawn. Both errors make the outer block's bounds taller than what it paints, and the text box follows. The fix is to measure from currentPosition.Y and take the larger of the header height and nestedHeight rather than adding them. Using a running sum of child heights would not work, because children are laid out with positions that already encode their offset.

The test file is where I pin this down. PaintAndClick currently paints into an 800 by 200 bitmap and then clicks. I need the painting step on its own, so I am pulling it into a small helper that PaintAndClick then calls. This keeps the click tests unchanged in behaviour.

The new test loads a sheet with the existing Formula in D1. It builds a UcFormulaSlim through SetFormula, plus a UcFormulaHorizontal with IncludeBreakdownView set and Cell assigned, and then calls Expand so that results show their parts below them. The horizontal viewer's ActiveTextBox is not public, so I read it through reflection. After painting each box, the test takes the box height minus the lowest Bottom of the flattened blocks' GetBounds. It skips RolledBlock instances that have nested blocks, because their bounds are the inflated group extent under test rather than something drawn on its own. Both viewers should come out with the same gap, 6, which is probably the text box's own bottom margin. I still need to confirm where that margin comes from before I fix the expected string to "6 6".

One edge case needs care. A prototype whose header is empty must still report a height from its children alone, and a block with no taller child keeps its header height. The hover state that Draw forces onto children should also go back to its prior value rather than to false, so repeated paints do not change the measured layout or state.